The stock module's list screens (movements, colours, brands, sizes, units, categories, product grade and products) run on their own list base, separate from the one the other registration screens use. As a result the two bases drift apart and fixes have to be made twice. These screens should use the shared registration grid base and behave the same as the rest of the cadastros.

Today FormMovimentoEstoque derives from FormListaEstoque<MovimentoEstoqueDto>. It overrides Consultar, CriarTelaEdicao, Id and Excluir, and builds FormMovimentoEstoqueNovo with the caller's ITelaCadastro instances for people and products. Its siblings (FormCor, FormMarca, FormTamanho, FormUnidadeMedida, FormCategoriaProduto, FormGradeProduto, FormProduto) follow the same pattern. The generic grid that lives in ELLEVIO.UI.Cadastros already offers this contract, though under the names CriarEditor and ObterId. Keeping a parallel estoque-specific base means keeping two copies of the same grid behaviour.

I'll move every estoque list onto FormCadastroGrid<T>. That means importing ELLEVIO.UI.Cadastros and renaming the two overrides to match. The query ordering (DataEmissao then MovimentoId, descending), the editor construction and Excluir stay exactly as they are. What I still need to check is that FormCadastroGrid's constructor accepts the same title, flag and "Property|Header|format" column arguments these forms pass. I also need to confirm that FormMovimentoEstoque's menu-driven printing of the selected movement still finds what it relies on in the new base. Once nothing uses FormListaEstoque, it can probably go. A test should open each screen, check the columns and ordering, and make sure new, edit and delete still open the right editor with the right id.